When two historian requests are started with GetHistorianAsync before the first one finishes, the GetHistorianCompleted event can report the wrong request id. Both results then carry the id of the later call. That makes it impossible to tell which data set answers which request. Each completion should carry the id of the request that actually produced it, even when requests overlap.

Right now GetHistorianAsync passes the request id through the shared server object. When GetHistorianDataCompleted fires, the handler reads svrDCM.RequestId back from the sender, so it never captures the id at the moment of the request. If a second call comes in first, it overwrites that field, and both completions report the newer id. The existing comments say this outright. The server object has a single connection that runs its requests and completes them in turn. Because of that, I can keep a FIFO of ids in the client: enqueue when the request is issued, dequeue when a completion arrives. A per-call user state would be neater, but GetHistorianDataAsync doesn't take one here, so ordering is the handle I have.

Starting the request and enqueueing must happen under the same lock the handler takes to dequeue. If they don't, a fast completion could dequeue before its id is in the queue, or two callers could interleave their calls and enqueues in the wrong order. When the sender is not an IServerDCM the id stays 0, as it does today. I also need to update the doc comments, because they describe the old overwrite behaviour. The test should start two overlapping requests over different day ranges, wait on a countdown for both events, and assert that id 1 maps to the first range's last value (2.5) and id 2 to the second range's last value (9.0).